Several spawning and weapon-setup methods use variable names that mislead the reader. In enemy creation, the weighted pick is called `flyNum` even when it selects a ground enemy. Rename these variables so the code is easier to follow, with no change in behaviour.

In `CreateEnemy`, `flyNum` is a seeded value taken modulo either `TotalGroundRatio` or `TotalFlyRatio`, depending on `ground`. The loop then walks the matching ratio array until `currentWalk` reaches it. The name implies flying enemies only, yet the same variable drives the ground path. A name describing its role, a point picked within the ratio total, fits both branches. I'm renaming it to `ratioPick` rather than splitting it into separate ground and fly variables, because one computation already serves both branches and splitting would only duplicate logic.

The same cleanup belongs in the related files. `tmp` becomes `peakX`, `dis` becomes `difficulty`, and `spaceLeft` becomes `aliveCount`, since it actually counts enemies with HP above zero. Every use of each name must change together so the code still compiles. This is purely a rename, so a check should confirm that the same seed still yields the same enemy choices, spawn curves, spawn counts and weapon lists.